The cashiering search code has casts that add nothing: a selection value cast to the type it probably already has, and an address component cast up to IComponent just to call GetTheSchemaTable. They make the code harder to read. Remove them without changing behaviour.

Today the panel setup switches on (ProductFamily)item, and every case label is a ProductFamily member. The address search builds addressST by casting the IAddress to IComponent before calling GetTheSchemaTable. Both casts look like leftovers from an older type layout. Related cashiering code has the same kind of noise, such as number casts and flattened base interfaces, so I am cleaning this file in the same way.

Before dropping a cast I need to confirm it really is a no-op. item has to be declared as ProductFamily already. If it is an object or an int, the switch will not compile with enum case labels, or it will mean something different. For the address, I have to check that IAddress derives from IComponent. I also have to check that it does not declare its own GetTheSchemaTable that would hide the IComponent one, because then removing the cast would quietly call a different member. Building the project settles the first question only if item is not an object. A test should show that each product family still sets up the same panel, and that the address search still gets the same schema table.